The local configuration helper has an unclear name that does not say what it is. It is a static class that reads and writes the local SQLite settings file: the server connection string and the last logged-in user name. It should carry a name that plainly says SQLite, so people reading the data layer know which store each call hits.

The settings code here goes through the static helper SqllikeDBHelper. GetDLUname and GetSerPath read one value each with GetSC. SetDLUname clears lt_Users and inserts the new name with IUData, escaping quotes. SetSerPath updates lt_connStr and then calls AppCommon.SetCon to reload the connection. The class comment already says it is the SQLite config.db store, and its static constructor calls SQLitePCL's Batteries_V2.Init. Only the name is unclear, and that makes its calls easy to confuse with the MySQL access code. I am renaming the class, not wrapping or aliasing it. An alias would keep both names alive. It is a static class with a small set of callers, so a straight rename is cheaper.

Behaviour stays exactly the same: the same SQL, the same quote escaping, the same reload after saving the path. Every reference has to move with the class. That covers these four methods, SetCon's LoadCon call, and the MySQL Open method that reads ConnectionString. The existing settings test keeps pinning down that a written user name comes back unchanged and that the stored connection string starts with "Server=". It only needs its calls retargeted.